Deleting a semaphore configuration through the business layer always reports 0 rows affected, even when a record is actually removed. Callers, and the semaphore test in InternalBooksTests, need Delete to report the real count so they can tell whether anything was deleted.

`CLS_SemaphoreConfigBAL.Delete` is declared As Integer. It calls `oCLS_SemaphoreConfigDAL.Delete(ConfigurationID)` but never returns the result. In VB.NET, a Function that falls off the end returns the default for its type, so callers always get 0. The existing test locks in that behaviour by asserting `Assert.Equal(0, semaphores.Delete(id))`, right before it checks that the entity is gone. That contradicts itself: the row is removed, yet the count says nothing happened.

The fix is to return the DAL's result directly rather than run a separate count or lookup. The DAL probably already reports the number of affected rows. The test should now expect 1 for deleting the existing "VENTAS" record. The following assertions stay as they are: `GetEntityObject(id)` is Nothing and `GetId("VENTAS")` is 0. Other BAL functions may drop return values the same way and are worth a look. Deleting an id that does not exist should probably yield 0, which is worth a test.